The data access class for table TS_TDZZS_21306001 writes its column names and SQL parameter names in lowercase (bxh, lc, ptje, fptje, qtje, hj). The table's columns are defined in uppercase, and on a database where identifier case matters, the class's select, insert and delete statements and its row-to-model mapping do not reliably match the schema. Every identifier the class uses should match the uppercase column names exactly, so reads, inserts and deletes work the same whatever the database's case rules. The model's property names stay as they are.

Today every statement in this class names columns in lowercase: GetList and GetModel select bxh, lc, ptje, fptje, qtje and hj. The insert lists the same columns with matching @bxh-style placeholders. The single-row delete filters on bxh and lc, and the bulk delete filters on bxh. The row-to-model mapping then reads row["bxh"], row["lc"] and so on from the returned DataRow. The method parameters are already uppercase (BXH, LC, inBXH), so the class is not consistent within itself either.

The problem is that the table's columns are uppercase. Whether lowercase references work depends on how the database compares identifiers. Under a case-sensitive setup the column names can fail to resolve, and the @-variables in the SQL text must match the SqlParameter names exactly. I don't want correctness to hinge on a collation setting, so I'll spell every identifier the way the schema does.

I could change the database collation or quote identifiers instead. Both push the problem somewhere else, and neither fixes the mismatch in this code. Writing the names in uppercase fits the schema directly and needs no change outside the code. Sibling data access classes such as TS_CCS_21402001, TS_YYS_20301004 and TS_YANYS_22001002 are getting the same treatment, so the project stays uniform. I'll leave the model properties (model.bxh, model.ptje and the rest) lowercase. They are C# members, not database identifiers, and renaming them would spread into every caller for no gain.

The names have to move together within each statement. The placeholder text in the SQL and the name given to each SqlParameter must be identical. If the select list is uppercased but the DataRow lookups are not, the mapping may still happen to work, because ADO.NET's column lookup can fall back to a case-insensitive match. I don't want to rely on that, so the lookups in the row-to-model method change too. The order of the parameter array must not change, because values are assigned by index (parameters[0] is BXH, parameters[1] is LC, and so on). Types and sizes stay Int 4 and Decimal 9 as they are.

Callers of GetList pass a raw strWhere fragment that is appended to the query. If any caller builds that fragment with lowercase column names, it will hit the same case problem, and those call sites still need a look. The bulk delete that builds commands per inBXH value into cmdLst uses its own SQL text and parameter list. It has to be updated along with the single-row delete, or one path will break while the other works.

A test should run against a database with case-sensitive identifiers. It should insert a row, read it back through GetModel(BXH, LC), and check that every field comes through: bxh, lc, ptje, fptje, qtje and hj. It should then confirm that both the single delete and the batch delete by BXH remove the expected rows. A direct test of the row-to-model mapping should feed a DataRow with uppercase column names and include an empty-string column, to check that the field is skipped rather than parsed.